The challenge-pool check compares a challenge's required character against a bare cast of the number 511 to mean "matches every character". It is hard to read and depends on a comment to explain it. It should say "all characters" by name, with the same behaviour.

When the pool is drawn, a challenge is kept if its RequiredCharacter equals "every character" or if MoreThanOneUnlocked() is true. After that, RandomCharSetup() gets its chance. Today "every character" is written as (SOLRALIOUpgradeStoreCharacterMask) 511, and a comment explains that this is nine bits set. The number is a magic value. If the mask gains or loses a character, it silently drifts. I want to compare against SOLRALIOUpgradeStoreCharacterMask.All and trim the comment to match. This only keeps behaviour if All really equals 511 today, so I need to check the enum definition before relying on it.

The logic stays an exact-equality test and is not a bitwise one. A partial mask still falls through to the MoreThanOneUnlocked() branch. The boot tests are worth running: a later boot should fill ActiveChallengeList up to MAX_ACTIVE_CHALLENGES, and a first boot should leave it empty. That pins down that the pool is still drawn as before.